Several small faults in the signer's COM surface are making results unreliable. DetachedVerify reports a signature as invalid whenever the signer isn't trusted on this machine, and mixes up which flag means what. Unregistering leaves the CodeBase value behind. A failed sign call can return an error name where base64 is expected. StopFolderSigning reports success even when the licence check fails. Init failures are only logged. Link downloads leave temp files behind, and certificate stores stay open. Callers need honest results and clean-up, and links should only be fetched from web addresses.

The DetachedVerify ordering is the part that matters most. Today, when verifySigner is set, the code runs CheckSignature with verifySignatureOnly true and then sets signerValid. After that, regardless of the flag, it runs the full check with verifySignatureOnly false, and only then sets signerSubject and signatureValid. The meanings are backwards. The cheap cryptographic check is marking the signer as valid, and the trust-chain check decides whether the signature is valid. A correctly signed blob from an untrusted certificate therefore comes back with valid false and no subject. I will always run the signature-only check first and set signerSubject and signatureValid from it. The full check then runs only when verifySigner is true, and only it sets signerValid. Existing tests that read the second out parameter to get "valid" only passed because of the swap, so they need to read the first one. A new test should sign with a fresh, untrusted certificate and assert valid true, signerValid false, and subject "CN=Untrusted Signer".

In the unregister routine, the result of regKey.OpenSubKey("InprocServer32") is thrown away. DeleteSubKey("CodeBase") is then called on the CLSID key. CodeBase is a value under InprocServer32, not a subkey, so nothing is removed. I will keep the opened key, call DeleteValue on it without throwing if the value is missing, and close it. If InprocServer32 is absent, OpenSubKey returns null, so that case probably deserves a look, but registration normally creates it.

The sign call that returns base64 currently returns result.ToString() on failure. A caller can't tell an error name from a short base64 string. Throwing with the result name makes a failure visible through COM as an error. The initialisation catch that only logs has the same issue: Init appears to succeed with methods half set up. Rethrowing with a bare throw keeps the stack. StopFolderSigning returns SUCCESS on both paths, so the failing branch should return INSUFFICIENT_LICENSE, the same code the other licence-gated calls likely use. That is worth confirming.

For the link download, WebClient is never disposed and the temp file is left in the temp folder on every call. I will wrap the client in a using block and delete the file in a finally. File.Delete does not throw on a missing file, so the finally is fine even when the download fails early. I also want only web addresses fetched. Parsing the link as a Uri and rejecting anything that isn't http or https keeps file paths and shares out. Any rejection, including a malformed Uri, falls into the existing catch and surfaces as DOWNLOAD_FAILED, which keeps the caller's contract unchanged.

The certificate picker holds the store open while the selection dialog is up. Closing it right after the collection is built is enough, since the collection keeps its certificates. The lookup method further down never closes its store on any path. A finally with store?.Close() covers both the early return and the exception.

Alongside this, the SyraRo loader stops preferring a SyraRo.dll found in the config folder. A test should pin that InitFrom still succeeds when that folder contains a bogus SyraRo.dll. The GetPDFSigners input marshalling is also corrected to VT_I1 to match the other byte-array calls.